The duplicate-code UI plugin carries using directives for namespaces it no longer needs. These include aggregation, metrics, dependency analysis, data-processing and utilities namespaces. They clutter the files and can make type names ambiguous. Trim the imports so each file references only what it uses and still builds cleanly.

The tree-list builder class, DuplicateCodeUITreeListBuilder, still imports StructuralParser.CodeAnalysis.Aggregation, StructuralParser.CodeAnalysis.Metrics and ZenmeRix.Controls.DataProcessing. As far as I can tell, nothing in the builder uses types from them. Its actual work uses the Duplication and CodeAnalysis namespaces, the tree-list controls, WinForms and Win32. Those imports stay. The other three I drop. Sibling files have the same clutter: leftover DependencyAnalysis, Dependency, ZenmeRix.Utilities and StructuralParser.Utilities imports. I clean those up in the same pass.

Removing imports is not always harmless. Namespaces that are no longer imported can change how short names resolve. For that reason I qualify ConsolidationOptions in the Refactor_Consolidation interface with its full Duplication namespace. I also add aliases for PopupMenu and RowStyle in the UI control, because those names probably clash between the XtraBars/ZenmeRix controls and System.Windows.Forms. I prefer explicit aliases over re-adding broad imports. The real check is that the whole solution compiles with no new ambiguity errors and the duplicate-code window behaves as before.